The GALREFEN finance import dataset and its table adapters (tax types, currencies, tax years, payable and receivable files) are tied to the UI layer, and at least one other UI project keeps its own copy. The dataset is to be used from one shared, non-UI home, so all GALREFEN forms bind to the same data definitions. The payable digest form must build and behave as before after the move: its file, tax year, currency and tax type lookups should still be filled from the same tables, with no visible change for users.

Today the designer code of FinancePayableDigestCXForm creates its dataset as WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSet. It also creates the TaxType, Currency, TaxYear and FinancePayableFile table adapters from WelnoLix.UI.GALREFEN.FinanceGALREFENImportDataSetTableAdapters. Once the dataset lives under WelnoLix.GALREFEN, those fully qualified names point at types that are probably gone, so the form no longer compiles. Apart from the namespace, the binding sources, lookup editors and table names stay as they are.

There are two kinds of reference to fix. The explicit constructor calls are easy: I point them at WelnoLix.GALREFEN, which is also the form the designer writes itself, so regenerating the designer should not undo them. The field declarations further down the designer file, and possibly the code-behind, probably use the short names FinanceGALREFENImportDataSet and FinanceGALREFENImportDataSetTableAdapters. Inside namespace WelnoLix.UI.GALREFEN those short names used to resolve to the local types. I could rewrite every declaration in full, but I'd rather put two using aliases at the top of the file that map the short names to the WelnoLix.GALREFEN types. That keeps the declarations as they are and makes the intent obvious.

One edge case: an alias loses to a type of the same name declared in the enclosing namespace. This only works if no FinanceGALREFENImportDataSet is left in WelnoLix.UI.GALREFEN. That still needs a look; if one remains, the field declarations would silently bind to it and clash with the instances created here. I also want to reopen the form in the designer once and make sure it keeps the aliases and re-emits the same qualified names.

The same change is needed elsewhere. FinanceReceivableDigestFormCX gets the same aliases and the WelnoLix.GALREFEN names, including its FinanceReceivableFile adapter. FinancePayableDownloadCXInput in RalbeRio.Finance.UI.GALREFEN drops its private dataset and uses the shared one. The code-behind of the payable digest form needs an adapter alias too. A build of every affected project is the first check. Beyond that, a test or manual run should open the payable digest form and confirm that the file, tax year, currency and tax type lookups fill with the same rows as before. It should also confirm that the data members still match the tables in the shared dataset.